The level-refresh methods for the score, shield and magnet boosters in PWManager keep the panel's images and texts in locals named `li` and `lf`. The names say nothing about what the arrays hold, and readers have to trace each `GetComponentsInChildren` call to find out. This is one part of a wider cleanup that swaps opaque or misleading local and field names for descriptive ones across the game scripts. The goal is that these three methods read plainly, with names that say they hold level images and level texts. Behaviour must not change at all.

RefreshScoreTexture, RefreshShieldTexture and RefreshMagnetTexture share one shape. Each fetches every Image under its booster's level panel, including inactive ones because true is passed. It tints the first `current_lvl` of them with activeLevelColor. It then fetches every Text under the same panel and writes levelLabel plus the current level into the first one. After that it branches on GetPrice for that booster. The two arrays are called `li` and `lf`. I take `li` to mean "list of images". `lf` is unclear, and it is the worse one because the element type is the only hint it holds Text components.

The fix is a plain rename inside each method: `li` becomes `levelImages` and `lf` becomes `levelTexts`. The three methods are near copies, so folding them into one helper that takes a panel and a level is tempting. That would change structure, not only names, and would break from the other edits in this pass, which only rename things like `score` to `scoresObject` and `saveMyLifePlease` to `globalBoardFillCount`. I'm leaving the duplication for a later change. I'm also leaving the odd spacing in `li [i]` in the score method as it is, apart from the new name.

These are locals, so nothing outside the methods refers to them. No caller, serialized field or scene reference can break, and Unity has nothing to reserialize. The indexing stays exactly as it is. The loop still assumes the panel has at least `current_lvl` images, and `levelTexts[0]` still assumes at least one Text. I'm not adding checks, because this pass should not change behaviour. I should check that I catch every use in each method, including any use of `li` or `lf` past the GetPrice branch. A leftover reference would fail to compile, so the compiler will catch a missed spot.

There is no new behaviour to test. The check is that the project builds and that opening the power-up panel still shows the right number of tinted level marks and the right "level N" label for each booster. An edit-mode test could build a panel with a known number of child Images and one Text, set a current level, and assert the tint count and label text. That would pin the behaviour across this rename and any later merge of the three methods.